When the "Ajouter un tableau" dialog opens, it asks for the array variable types while the window is still loading, and the reply does not reliably reach the window. The list should be requested once the dialog is actually on screen, so it fills dependably.

Right now `fenAjoutTableau_Load` calls `getTypeVariableTableau()`. Its comment assumes that having a handle is enough for the reply's `Invoke` to land. In practice the request goes out while the UI thread is still inside the Load handler, before the dialog is visible and pumping its modal loop. That timing is probably why the marshalled reply does not reach the window dependably. Shown fires after the form is displayed, so requesting from there leaves the window fully ready when the reply comes back. Shown also fires only the first time the form is displayed, just as Load does, so the request is still made once.

I rename the handler to `fenAjoutTableau_Shown`, update its summary, and switch the `base.Load` registration in the designer section to `base.Shown`. The sibling dialogs with the same pattern get the same treatment so they all behave the same way. These include `fenScriptExterne`, `fenScriptExterneSurCondition`, `fenPieceJointe` and `fenConditionAlphanum`.

A test should open the dialog and check two things: the type list is populated, and the request is issued exactly once.